Scoring a removed block in CBlockCombo gives wrong amounts when more than one goal block is configured in GameDataManager.PTR.GOALBLOCK. A block is paid the base or goal bonus once per entry in the list. So a block that matches none of three entries gets the 250-point bonus three times. A block's score should be the same no matter how many goal entries a stage defines.

Right now the loop over GOALBLOCK adds score on every pass. For each entry, it adds 1000 * m_iPoint * iMul if the entry matches the block's code, and otherwise adds 250 * m_iPoint * iMul. It also adds 1000 * iMul whenever the entry matches m_WrapBlock.code. The else branch is the main problem. A block is credited once per non-matching entry, so even a goal block also collects the 250 rate from the other entries. Score then grows with the length of the list, which is configuration and has nothing to do with play.

I'll make the loop only detect matches, setting one flag for the block's code and one for the wrap block's code. After the loop, I'll apply the goal-or-base bonus exactly once and the wrap bonus at most once. I'll keep the iMul doubling from m_bStageItem_2 and leave the later "050" check alone. With an empty GOALBLOCK list, the block now gets the 250 rate once, where before it got nothing; that is intended. Tests should check a goal block, a non-goal block, and a wrap-goal match against lists of one and of three entries, and confirm that each gives the same score.